The transaction-complete popup code is cluttered with casts that do nothing: every logging call casts the view and message text and passes a typed null, callbacks are wrapped in explicit delegate casts, and null arguments carry their parameter types. This makes the purchase and claim flow hard to read and review, and hides the logic among the noise. Please tidy the popup so these calls read naturally while compiling to exactly the same behaviour: the same log messages, the same reward icon loading and error fallback, the same state transitions and the same telemetry calls.

Right now the popup's calls are buried in casts. LogExtensions.Log and LogError receive the view as (ILoggable) this, the message as (object), and a trailing (UnityEngine.Object) null. The icon load through _resourceCache.GetResource passes its success and error lambdas wrapped in explicit Action<ResourceHandle, List<object>> and Action<ResourceError, List<object>> casts, with typed nulls for the progress callback and the extra payload. EnterState calls pass (Hashtable) null, Injector.Instance.Get<NanigansTelemetry> takes two (string) null arguments, PostPurchaseEvent gets a (string) null, and the TransitionInfo.Add call boxes both key and value with (object). None of these changes what runs; they only make the purchase flow hard to follow.

I want to strip them down to plain arguments and leave every decision in the flow alone. InitPopup still logs and primes _messageListEnumerator. The currency branch still disables the pack container, sets CurrencyIconImage from the loaded handle, and on error logs and falls back to MainScreenState with the darkened-screen overlay. OnClaimRpcCallSucceeded still plays the stamina sound, removes the current message, posts telemetry in web player mode, and for a type 10 pack with units enters PackOpeningScreenState. OnClaimRpcCallFailed keeps its log text with the failure string appended.

The alternative the code suggests is to leave the casts and only add comments, but the comments already exist and the noise is the actual problem. Another would be to introduce local helpers around logging or state entry; that adds indirection for a readability fix and touches more than needed. Dropping redundant casts in place is the smallest change that leaves each call site recognisable.

The real risk is overload resolution. A bare null is only safe where there is a single candidate parameter type; if EnterState<T>, Injector.Get<T>, PostPurchaseEvent or LogExtensions.Log have overloads whose parameter at that position is a different reference type, an uncast null could become ambiguous or bind to a different overload. The same goes for GetResource: untyped lambdas need the compiler to infer delegate types, and overloads with different delegate shapes could make that fail or pick another method. I still need to look at those signatures to confirm each has one matching form. String concatenation with error and string.Format with quanitity behave the same without the object casts, since the concatenation and the single-argument Format overload already take objects. TransitionInfo.Add with a string key and a bool value depends on its parameter types; if it is a Hashtable or an object-keyed dictionary, implicit conversion gives the same boxed entries, which I should check.

Nothing else should need to change, since this only touches call expressions inside this class and no signatures. I will keep the existing comments, including the note about the icon loading asynchronously and the "+500" formatting example, because they still describe the code accurately. The misspelled quanitity local I leave as is to keep this purely about casts.

For verification, the first check is that it compiles without ambiguity errors, which covers most of the overload concerns. Beyond that, a test should pin down behaviour: the currency label reads "+" followed by the quantity, a failed icon load logs the "Couldn't get transaction complete reward texture" message and enters MainScreenState, a successful claim of a type 10 pack with units adds the "PackOpeningScreenView.ReturnToMainCampScreen" flag as true and enters PackOpeningScreenState, and a failed claim logs the OnFailed text including the passed string.